The licence type test only proves that searching finds a licence type and that its link points to the edit popup. It never checks that the popup actually lets an admin rename the entry and later delete it. Please extend the coverage so a broken save or delete in that popup, such as disabled buttons or changes not stored, fails the test.

Right now LicenceTypeFindsTheTypeAndOpensItForEditing inserts a SubGroupMaster row with GroupId 'LICENCETYPE' and finds its postback link in the list. After posting back, it asserts the page contains AddNew.aspx?Group=LICENCETYPE&ID= plus the id, and it stops there. Whether the popup can edit or delete anything is left untested, so the test name promises more than the test checks. I'll extend this test rather than write a new one. The seeded row and the tag are already here, and the flow the admin actually follows is find, open, edit, then open again and delete. The name changes to LicenceTypeFindsTheTypeWhichIsEditedAndDeleted to match.

The test opens the popup URL directly and asserts btAdd is not rendered disabled. It then posts btAdd with txtName changed to tag + " Pub", the alias kept, and an empty txtErpCode, and reads Name back from SubGroupMaster. It reopens the popup, asserts btDelete is not disabled, posts it, and checks that the row count for the id is zero. The disabled-button checks come first because a disabled button would make the post meaningless, and a bare HTML check could pass anyway. I'm assuming the popup reads its fields as txtName, txtAlias and txtErpCode. That still needs a look against AddNew.aspx so the post isn't silently ignored.